Several members of the MainForm partial class have names that don't say what they do, which makes the form hard to follow and maintain. The handler that opens a link is called OpenHelpLink. The toolbar handlers are OnCommandTwoClick and OnCommandThreeClick, though one opens the tool connection list and the other shows network information. The burn routine uses vague local names, and two small helper types have meaningless field and parameter names. I'd like these renamed to match their real purpose, with no change in behaviour, and I'd like the tests that call the handlers by name to keep passing.

The handler that builds a URL from StringTable and the language-file setting is named OpenHelpLink. The URL comes from a table entry I can't read, so I'll leave the entry alone. The name I'm choosing is OpenDonateLink, and I need to check the designer wiring and any other callers so nothing still points at the old name. OnCommandTwoClick just calls OpenToolConnection, which produces an FTP/remote list, and OnCommandThreeClick calls ShowNetworkInfo inside a try/catch. Their names follow button order rather than purpose. OnFtpListClick and OnIpInfoClick describe what they actually open.

In StartBurn, `location` is read from `tab?.Location` and never used, so it goes. The list `folders` holds files as well as directories: the loop checks File.Exists and Directory.Exists and calls AddFile or AddDirectory. That makes `paths` the honest name. `bbfrm` becomes `burnForm`. The guard on null or not-ready tabs, the Archive/Remote exclusion, CenterForm, Show and ClearActivePaneMarks all keep their current behaviour.

DriveComboItem's constructor takes `val` and `disp` but assigns them to Key and Label, so the parameters should simply take those names. NavigationEntry has fields First and Second. Going by their role as a pane root plus the last visited path, I'm renaming them Root and LastPath. Every place that reads or writes these fields elsewhere in MainForm has to be updated too. Since it's a private struct, the compiler will catch any I miss.

Handlers renamed this way are the risky part. The designer file hooks events by method name, and NetworkTests uses reflection with string names: it calls "OnCommandTwoClick" and "OnCommandThreeClick". Reflection-based calls won't fail at compile time, so I'll update those strings to "OnFtpListClick" and "OnIpInfoClick" and grep for any other string references to the old names. The existing tests already check the right things. One confirms that after the FTP list handler and an applied dialog the active pane is Remote. The other confirms the network info form opens with populated address and adapter trees. They should pass unchanged apart from the names.